When a play ends, the ball keeps moving. If it hits a barrier it bounces back, and in other cases it can roll on into a goal area after the play has already been decided and still count as a score. A ball should stop where its play ends, so a finished play can no longer change the result.

Right now, when the raycast on layer 17 finds a barrier, the ball's velocity is set to -0.3 times itself, so it bounces back, and then EndPlay(false, "barrier", ...) is called. EndPlay clears checking, logs the reason and plays the sound, but it leaves the rigidbody alone. So after any play ends, the ball is still a live physics object and can travel into a goal area. I probably still need to check how goal triggers react to that, because a late entry could register a score.

I'm putting the stop inside EndPlay rather than at each caller. It zeroes ball.velocity and sets ball.isKinematic, so every way a play can end freezes the ball at the point of decision, and the separate bounce on the barrier path goes away. Setting isKinematic matters: the update already branches on ball.isKinematic, and whatever starts the next play now has to make the ball non-kinematic again, so that code needs a look. A test should end a play with the ball moving toward a goal, confirm it does not move any further, and confirm no score is counted.